When project session events fire, the code that drops disposed subscribers names the pattern variable for a subscriber's target `uiHandler`. That name wrongly suggests the value is a handler. It is actually the Control the delegate points at. Please rename it in both the MapStyleChanged and CurrentProjectChanged paths so the cleanup reads correctly and future maintainers aren't misled. Runtime behaviour and log output should stay exactly the same.

Both the MapStyleChanged and CurrentProjectChanged paths walk the subscriber delegates. For each one they check `handler.Target is Control uiHandler && uiHandler.IsDisposed`. When that holds, they unsubscribe the handler, log a "[PROJECT SESSION] Removed disposed ... subscriber" line with the control's hash, and continue. The logic is right, but the name is not. `uiHandler` sits right next to `handler`, so it reads as though it were another delegate, when it is really the Control held by `handler.Target`. I'll rename it to `targetControl` in both places. That matches the existing `targetType` local and says what the value is.

The name is used in three spots per block: the pattern match, the `IsDisposed` check, and the `GetHashCode()` call inside the log message. All three must move together, or the code won't compile. I'm keeping the variable as a pattern variable and not extracting a shared helper for the two blocks. This is only meant to be a naming fix, and merging the two event paths would widen the change. Behaviour doesn't change: same condition, same unsubscribe, same log text. Existing tests should still pass without edits. At most, a test could check that a disposed Control subscriber is still removed and that live subscribers are still invoked.